When a download from an update server fails and the file is then fetched again from the beginning, the progress reported to the caller keeps the bytes from the failed attempt. Progress can overshoot or look wrong. The caller needs to learn that progress should rewind to zero.

In GeneralDownloader, the finally block after a download attempt checks whether bean.Status is neither Downloaded nor AlreadyDownloaded. If so, it only sets dnsResolveErrorFlag from IsHostResolved(bean.ServerPath). Whatever progress downDelegate has already reported for that attempt stays with the listener. A retry that starts from the beginning then adds on top of it. I want to signal the listener in that same failure branch, because every unfinished attempt in this branch passes through it. So if downDelegate is non-null, I call it with a sentinel value, RESET_PROGRESS, set to -999. Using the existing delegate avoids adding another callback to the interface. A negative value can never be a real byte count, so it does not clash with normal reports.

The null check covers callers that pass no delegate. Every listener of downDelegate has to recognise the sentinel and rewind its counter rather than add -999. That handling probably lives in other files and still needs a look. A test should fail one attempt, confirm the delegate receives the sentinel exactly once, and confirm a successful download never sends it.